The journal readout lists the text in the journal window, one line per text. It does not show a villager's health, so a test or report cannot check how hurt each villager is. Each villager's name line should also give that villager's current health out of its maximum.

Journal() gathers every active, non-empty Text under UIManager.Instance.journalWindow and prints each as an indented line. The health sits in a bar beside the name, not in any Text, so the readout drops it. I'll add a suffix for each line. For a Text, I look up its VillagerReportPanel through GetComponentInParent. When the panel's villagerName is that same Text, I append ", health value/maxValue" from panel.healthBar. Every other Text keeps the empty suffix.

The identity check on villagerName matters. Otherwise every Text inside a report panel would get the health appended, and each villager would show it several times. A Text outside any panel returns null and stays as before. I'm assuming healthBar is always set on a report panel; that still needs a look in the scene setup. A test should open the journal with a hurt villager and check that the name line reads its exact health over its maximum, and that other lines are unchanged.